The date-range selector works out the first and last day of a month with its own inline date arithmetic, apart from the month-boundary helpers used elsewhere. The range it reports should follow the same month-start and month-end rules as the rest of the app, so the views agree.

The DFrom and DTo setters build the centre month with new DateTime(value.Year, value.Month, 1). The DTo getter gets the last day by stepping one month past the selected index and then subtracting a day. That gives the same answer, but it repeats logic that the Functions class already has in GetHonapEleje. I want the control to use GetHonapEleje in both setters. For the end date I want GetHonapVege on toCenter.AddMonths(cbTo.SelectedIndex - 12), which drops the +1/−1 trick. That needs a using for BudgetAtHomeDesktop.Common.

One edge case needs care. My guess is that GetHonapVege returns the last calendar day with a midnight time part, the same as the old AddDays(-1) result. I still need to check whether it returns the day or an end-of-day time, because queries that compare against DTo could behave differently. A test should cover months of different lengths, including February in a leap year and December, and confirm that DFrom is always the first of a month.